The table wrapper's DatabaseIndex getter and index-by-record lookup carry casts that should not be needed. The lookup takes a loosely typed record and converts it internally, so a wrong type fails only at runtime. Both members should work on their proper types directly and keep their current results.

Today the DatabaseIndex getter wraps MH_Table_getDatabaseIndex in a (long) cast. The index-by-record method turns its record argument into a Record through an explicit cast before it checks for null and passes myRecord.NativeHandle to MH_Table_indexByRecord. That cast means any object that is not a Record gets through the compiler and then throws an invalid-cast error at runtime. I want the parameter and the native declaration typed so that no casts are needed. The native getDatabaseIndex binding probably should return long already, and the lookup should probably take a Record, or a type that exposes NativeHandle. Those signature changes sit outside these hunks, and every caller that passes another type still needs a look.

The behaviour stays the same. A null record still returns -1 without calling into native code, and any other record's native result is passed through unchanged. The existing comment about that mismatch with the summary stays as it is. A test should pin down that a null record gives -1, that a valid record's index matches what the native side returns, and that DatabaseIndex still reads as a long with the same value.